The player's placeholder animator has no state for going into a bubble. In the endgame, the bubble doors have EnterDoorCommand wait until the "EnterBubble" bool is off. With no state on the base layer, nothing ever clears that bool, so the player can get stuck at the door. The player needs a short one-shot "into the bubble" animation that clears the bool when it ends and then returns to idle, the same way sliding works today.

Today the base layer's sliding setup is written out inline. It builds a half-second "slide" clip with a ResetBool event for "Sliding" at 0.45, adds the clip, declares the bool parameter, adds a transition into "slide" when "Sliding" is true, and adds an exit transition back to "idle". The endgame needs exactly the same shape for "EnterBubble": a state entered while the bool is set, whose clip turns the bool off near its end. Without that, the door command's wait on the bool probably never finishes.

I could copy the six slide lines and rename them. Instead I'll move the pattern into a small static helper on the base layer that takes the state and parameter names, then call it for both "slide"/"Sliding" and "enterBubble"/"EnterBubble". The slide keeps the same length, event time and transitions, so its behaviour doesn't change. The helper stays specific to the base layer and exits to "idle". It doesn't try to cover the transform states, because those span two layers and two bools.

One thing to confirm is that whatever sets "EnterBubble" uses that exact string, since the parameter name has to match. A test should check that the controller has both clips, with a ResetBool event at 0.45 naming the right parameter. It should also check that each bool transitions into its state, and that each state exits to idle.